The Android startup code that computes the display size for the app is hard to read. It has a duplicated using directive, and its variables are misnamed: the value called "densityDpi" is really a rounded scale factor. Tidy it so the intent is clear, without changing the reported size.

In OnCreate, the activity reads WidthPixels, HeightPixels and ScaledDensity from Resources.DisplayMetrics. It rounds the scaled density to a whole factor, divides both pixel dimensions by that factor, and passes the results to UIHelper.SetDisplaySize. The behaviour is fine. The problem is the names. "density2" says nothing, and "densityDpi" suggests a dots-per-inch value such as 480, when it actually holds a small integer like 3. A reader could easily take it for DisplayMetrics.DensityDpi. I'll rename them to scaledDensity and scale, which also matches the existing comments about a "factor". The file also imports Xamarin.Forms.Platform.Android twice, so one copy goes.

I'm deliberately keeping the same arithmetic: Math.Round, the integer cast and integer division. Switching to DensityDpi or to float division would change the values passed to SetDisplaySize, and other code probably relies on them. The point is that nothing changes at runtime. The comment's example of a 1080x1920 screen at factor 3 should still come out as 360x640. SetDisplaySize's third parameter name is worth a look so it matches the new meaning.